When the week turns over on the map, the weekly random event is sometimes drawn as NOTHING or as the trailing COUNT entry, which is not a real event. Every week turn should produce a real weekly event, so players always get one.

GetRandomEnum in GenericHelper currently picks uniformly from every value GetAllEnumValues returns. For an enum like WeeklyRandomEvents, which ends with a COUNT sentinel, the sentinel can be drawn as though it were an event. I will fix this in the helper rather than at each caller, because any enum that uses a trailing COUNT has the same flaw. The check is whether the last value's name is "COUNT", and if so that value is left out of the range. Enums without that sentinel behave as before. A COUNT that is not the last value is not covered.

COUNT is only half the problem. The week-turn code that sets eventUid on calendarModel probably also has to skip NOTHING, and I still need to look at how it draws and whether it redraws or uses an offset. For the test, I set _days to 13 and _actionsRemaining to 1 and click HUD/ClockArm 40 times. After each click, eventUid must be neither NOTHING nor COUNT. Repeating the draw this many times gives a real chance of catching either bad value.